Setting line styles in bulk can give a false picture of what happened. If Revit rolls back the transaction when it commits, the entries that looked like they succeeded are still reported as "set", even though nothing changed in the model. A numeric category_id or line_weight that does not fit the integer type throws an error and does not count as unusable input. The results have to match what actually landed in the model, and bad numbers have to be handled gracefully.

Right now the handler runs ApplyOne for each entry inside one transaction. ApplyOne catches per-field errors, so the other edits still go through, and afterwards the handler calls trans?.Commit() and ignores what it returns. Commit can come back with a status other than Committed, probably because of a failure-handling rollback. In that case the handler still returns every entry whose status is "set", and the caller is told edits landed when they did not. I want to check the commit status. If the transaction exists and the status is not Committed, every result with status "set" becomes "failed", with the error "transactie teruggedraaid". Entries that already failed or were skipped keep what they have. A dry run has no transaction, so it is left alone. I am not rethrowing or routing this into the catch/rollback path, because the transaction is already finished and the per-entry results are still the most useful thing to return.

The parsing has a related weakness. GetInt64 and GetInt32 throw when a JSON number is fractional or out of range, for example a line_weight of 2.5 or a huge value. Switching to TryGetInt64 and TryGetInt32 lets those values fall through to null. For category_id, that means the entry is dropped like any other unusable id. The view_id parsing in another file gets the same fix. Tests should cover a rolled-back commit turning "set" into "failed", and fractional or out-of-range numbers not throwing.